Other services need to gate features on API support more precisely than they can today. The connectivity service only answers "does the server support major.minor" from integer arguments. There is no way to ask whether the server supports one of a set of API release flags, and no way to check a specific host's own API version against major.minor. Without these, callers hand-roll comparisons. Separately, the file's imports make names like ExceptionHelper and UserSession ambiguous, and some of the internal API namespace aliases need retargeting so the service still compiles against the current internal API assemblies.

Today the service exposes integer-based checks. IsApiVersionSupported(int majorVersion) forwards to an overload with nulls for the minor version and revision. The internal static IsApiVersionSupported(int, int?, int?, string) takes an explicit apiVersion string and delegates to IsApiVersionSupportedCore with false. Every caller of that static overload must spell out all four arguments even when it only cares about the major and minor version. The instance also has an ApiVersionSupported value, which is probably a flags-style InteropApiVersion, but nothing offers a simple flag test against it.

I'm adding two small public members. The first is a flag test that returns true when ApiVersionSupported and the requested InteropApiVersion share any bit. Passing several flags therefore means "any of these", and passing a zero value always yields false; I'll document the first in the summary. The second is a host check that feeds host.ApiVersion into the existing static overload. It compares against the host's string rather than the server's own version, which matters when a vCenter manages older hosts.

To keep that call short, I'm giving the static overload default values for minorVersion, revision and apiVersion. Cutting down the per-host helpers to one call is the simpler choice. I need to watch overload resolution here. A call like IsApiVersionSupported(4) or (4, 0) should probably still bind to the instance overloads, because C# prefers candidates that need no omitted optional arguments. That is worth confirming against the other existing overloads. A null host will throw, and how a null or odd host.ApiVersion string is handled is up to IsApiVersionSupportedCore, which needs a look.

On imports, I'm dropping the Sdk.Properties using and adding explicit aliases for ExceptionHelper and UserSession so they resolve to the ViCore ones. I'm also retargeting the InternalVimApi_41 and InternalVimApi_50 aliases and removing the separate _49 one; it is unclear why _41 points at _49, so call sites using these aliases need checking. Sibling service files get the same ExceptionHelper aliasing. Tests should pin down three things: the flag test with single, combined and empty flags; the host check using the host's version rather than the server's; and existing integer calls resolving exactly as before.